A schedule saved from the schedule panel does not reach the attendance sheet. The panel stores the week day's times as MIN_IN, MIN_BREAK, MIN_RESUME and MIN_OUT in "HH:mm" form, and it stores rules such as IN_GRACE and OUT_GRACE in capitals. When the sheet loads that schedule, it gets none of these times or grace values. A schedule set up in the panel should give the sheet its in, break, resume and out minutes and its grace values, so that attendance is computed against what the user actually entered.

SetNamedValue copies a stored name and value onto the schedule object through reflection. It looks the name up with a plain GetProperty(name), which is case-sensitive. The panel's key names therefore never match: MIN_IN does not match sche_in, and IN_GRACE does not match in_grace. Those values are silently skipped. Even a name that does match an int property loses its value if the text is a time, because "09:00" goes through ToInt. My fix is to change the lookup rather than rename what the panel saves, since existing saved schedules already use those keys. I map any MIN_ prefix to sche_, ignoring case. I search public instance properties with BindingFlags.IgnoreCase. For int properties, text that contains a colon is converted with Minute, and anything else still uses ToInt. The ScheduleID guard and the other type branches stay as they are.

The test I plan pins the full round trip. It creates a Weekly schedule and writes the day's four times through Schedule_Weekday_UpdateMultiRecord. It writes IN_GRACE and OUT_GRACE through Schedule_Settings_UpdateMultiRecord. It then reads the schedule back with SetObjectSchedule and expects 540, 780, 840, 1080, 10 and 5. The test removes the schedule in a finally block so no data is left behind.